Nothing checks that an equity option trade's premium payment date follows the trade date by the exchange's settlement delay. It also should not overwrite a date that is already set unless asked to. Without such a check, a regression in premium settlement dates, for example on a cloned trade, could go unnoticed.

Only a test is being added. The saved trade fixture already carries a premium payment date of 2024-03-19, read through the built document instance's `_PaymentDate_._UnadjustedDate.UnadjustedDate` node. Its `Compute` method takes a flag that probably means "overwrite". I want to pin down two behaviours. First, `Compute(false)` leaves an existing value alone, so `ValueDate` stays 2024-03-19. Second, `Compute(true)` recomputes from the trade date. That second path is the one the client uses when a trade is cloned on another day.

For the recomputed value I use the fixture's trade date, Friday 2024-03-15, and Euronext Paris settling in 3 working days. Counting over the weekend that gives Wednesday 2024-03-20. I assert it through the serialized output at equityPremium/paymentDate/adjustableDate/unadjustedDate rather than on the node. That way I also check that the value reaches the SWBML text. No production code changes here.